The shared IFields interface is being reduced so that it no longer declares the tab strip, main tab and main save/cancel button members. The purchase order details Fields class still binds its Tabs, MainTab, MainSaveButton and MainCancelButton properties to those interface members, so it will stop compiling. It needs to keep these as ordinary public properties.

Right now the purchase order details Fields class declares Tabs, MainTab, MainSaveButton and MainCancelButton with Implements clauses against IFields. The other tab properties, such as PurchaseOrderReportTab, are already plain properties. Once those members leave the interface, each of these clauses points at something that no longer exists, and the build breaks. The same pattern runs through the product selection, client stock, event log and other Fields classes, which bind AppScreenID, Tabs and the filter panel members. So I am stripping the clauses there too. One of those classes names the interface members differently (MainTabs, Filter_PanelClearButton), and why it differs is unclear.

I am keeping the properties, their types and the Overloads modifier exactly as they are. Callers that use the concrete Fields type should see no difference. Anything that reaches these members through an IFields reference, though, will lose access to them. Those call sites probably need to move to the concrete type, and I still need to check them. I am leaving unrelated bindings, such as the event log's HeaderPanelUserInfoLabel, alone. The XML comments here still say that Tabs, MainTab and the main buttons implement IFields, which will no longer be true; they still need a look. The real test is that the whole solution compiles and that these screens still wire up their tabs and buttons.